The issue-management lists filter rows by access grant, but each one asks with a different grant type (CreatedBy, Edit, Personal). Because of that, a user's visibility of issue records is inconsistent from screen to screen. All issue lists should check the one grant type meant for issue details.

In this list control, the bound DataView is filtered and sorted and then passed to base.IsGrantToVisit with GrantAccessType.CreatedBy, using "ID" and "CreatedBy" as the ownership columns. GetGrantType, which the markup probably uses, also returns CreatedBy. Some sibling controls ask for Edit or Personal instead, so the same issue rows are granted differently depending on the screen. The fix is to pass GrantAccessType.IssueDetail in both spots here. The lessons-learned, follow-up and resolution lists, and the other issue list's GetGrantType, need the same change. I'm keeping the key column "ID" because this grid's rows are the issue details themselves, while the child lists key on "IssueDetailID".

I still need to confirm that the IssueDetail member exists in PublicData.GrantAccessType and that any stored grants using the old type names are migrated. Otherwise some users lose rows they could see before. A test should check that a user granted IssueDetail access on a given issue sees that row, and the related child rows, in every list.